In the weld path execution code, the local variable that holds the build-up (stacking) weld parameters is spelled "buidUpParam", a typo for "buildUp". In the related scan-setup code, the workpiece type local is spelled "wpTYpe" with a stray capital. These misspellings make the code harder to read and search, and they invite new inconsistencies when someone edits these paths. The names should be corrected to match the type names they hold. Behaviour must not change: the same parameters must still reach the motion command and the debug log.

The method that drives a weld path declares one local per weld parameter kind: straightParam, swingParam, backForthParam, and buidUpParam. When the current path's weldParam is a Path.WeldPath.BuildUpWeldParam, the code casts into buidUpParam, sets weldActual, turns the fire off, and calls mySharePara.myExeDev.MovStack with endPos and nine stw fields taken from that local: forward and reverse distance and speed, hold and stop time, wave axis cast to int, wave range and wave speed. Convert.ToInt32(myAutoFireOn) is passed last. The code then logs the same fields plus moveType through myLog.DBP. The misspelling is purely cosmetic, but "buidUp" sits next to correctly spelled siblings and the BuildUpWeldParam type name. That makes it look like a different thing and defeats a text search for "buildUp".

A rename of the local to buildUpParam is the whole fix. I keep it local-only. The fields it reads, such as stwFwDis and stwWaveAxis, belong to BuildUpWeldParam and are spelled consistently already, so nothing outside this method needs touching for this name. I could fold the cast into a pattern variable, but that changes more than needed. The declaration with a default-constructed instance also stays as it is, so the renamed local keeps the same initialization and scope.

The related edit in the scan-setup code fixes wpTYpe to wpType. It is the Platform.WPType parsed from reInfo["WPType"] and passed to PathFactory.getWeldPathByType with myID. That is the same kind of tidy-up, confined to one block.

The main risk is a partial rename. The log call alone references the local ten times, and MovStack nine more. Any miss fails to compile rather than silently misbehaving, so the compiler catches it. I have to be careful not to disturb argument order while editing those lines. The format string itself stays untouched, including its existing quirks such as "revDis{4}" lacking a colon. I also want to confirm that no other method or partial class file in the project uses the name buidUpParam, just in case. I expect not, since it is a local.

No new behaviour needs testing. The existing build-up weld path should still issue MovStack with identical arguments and produce an identical log line. If there is a harness around myExeDev, one check is enough: a BuildUpWeldParam path still yields the same MovStack call, values in the same order. Otherwise a clean build is the real verification.